The Unleash 100k achievement unlock waits a hardcoded 11 seconds after the phase stops. That magic number can drift from the project's shared end-of-level achievement timing. The delay should follow the shared timing, and the "+delta" score popup string building should be tidied, with no visible behaviour change.

Right now DelayedUnlockScoreAchievement yields a WaitForSeconds of a literal 11 and then calls Game.UnlockAchievement for Unleash100k. The comment says the delay is 11 seconds after the phase stops. A bare number like this can quietly fall out of step if the end-of-level timing is ever tuned in one place. I want to use the existing shared end-of-level delay constant, kEndOfLevelAchievementDelay, rather than add a new field here, so all phases stay consistent. I still need to check that it is reachable from this class and that its value is 11, so the timing does not change. If the value ever differs, the comment's "11 seconds" will also need updating.

While I'm in this file, the popup code builds the text through a throwaway sign variable that is only ever "+". I'll concatenate "+" with delta directly. The string and the call to HudManager.proxy.CreateNucleusScore stay the same, as do the minDisplayScore and minDisplaySec gating. A test should check that the achievement unlocks only after the shared delay, and that the popup text is still "+" followed by delta.